The start tests file still holds a throwaway class, H3TmpWait, that opens the main window and shows and hides the wait form while sleeping about six seconds. It asserts nothing and just slows the suite down. It should be taken out.

The StartTests file ends with a second class, H3TmpWait. Its single fact opens a test database, builds and shows FormMain, and calls ShowWaitForm twice and ChangeWaitFormCaption once. It then pumps Application.DoEvents with 50 ms sleeps for four seconds, calls HideWaitForm twice, pumps for two more seconds and closes the window. It has no assertions. The name and shape suggest it was a scratch harness for eyeballing the wait form. As it stands it adds roughly six seconds of wall time to every run and leaves a visible window cycling mid-suite, which could disturb neighbouring UI tests.

I am deleting the whole class rather than turning it into a real test. Nothing in it checks a result, and whether the paired show/hide calls nest correctly would need its own assertion-based test if it matters. The StartTests class above it stays as it is. I should check that nothing else refers to H3TmpWait and that the usings it relied on (Thread, Application) are still needed by the rest of the file, or tidy them. No new test is needed. The suite should simply pass without that pause.